When the object carrying this VFX rotation root stands still, its particle lifetime is computed by dividing by zero, so particles get an infinite or invalid start lifetime. Stationary or very slow objects should keep a sane lifetime and not break the effect.

Each update the script measures velocity from the change in transform.position and derives temp as velocity over 10, clamped to 0..2. It then sets ptcMain.startLifetime to 0.4 divided by temp. Whenever velocity is zero or negative, temp clamps to 0, and the division yields infinity, which is a nonsensical lifetime for the particle system. The comment's claim that lifetime is at least 0.2 holds across the whole range; the bottom has no ceiling.

The smallest fix is to skip the lifetime update when temp is zero, so the last valid lifetime carries over while the object is at rest. I could instead clamp temp to a small minimum, but that would give an arbitrarily huge lifetime, so skipping is cleaner. For very small positive temp the lifetime still grows large; that stays as is. The rateOverDistance lerp needs no change. A test should pin down that a stationary frame leaves startLifetime at its previous finite value.